Rotating a temporary picture's thumbnail left or right in the assets panel crashes the application on Mono. libgdiplus hits a double free while it rotates the image. Rotation should work on Mono just as it does on .NET, without crashing and without changing the rotation result.

Both rotate handlers take the image from e.Entry.GetThumbnail() and call RotateFlip on it directly. They rotate by Rotate90FlipNone for a right turn and Rotate270FlipNone for a left turn. Each then updates AdditionalRotationDegrees modulo 360. The thumbnail is probably in a premultiplied ARGB format, and libgdiplus frees memory twice when it turns such a bitmap in place. That brings the process down. Mutating the object GetThumbnail returns is also doubtful if that object is cached or shared, though I would need to check how GetThumbnail builds it.

The fix is to wrap the thumbnail in new Bitmap(...) before rotating. That copy is 32bpp ARGB, not premultiplied, so libgdiplus turns it without the fault. It is a much smaller change than converting pixel formats by hand or writing our own rotation. The angle arithmetic stays the same. I should check how the rotated image is stored afterwards, and whether the old thumbnail now needs disposing so it does not leak. A test should rotate right and left repeatedly under Mono without a crash, and check that the pixels are turned and the degrees wrap correctly.